The account value type, KontenwertArt, is referred to in two ways across the advisory code: this BWA file names it through DataLib, while other places use it unqualified and spell its members differently (for example WertFibu). We want one shared definition of the value type, used the same way everywhere, with consistent member names. The BWA output, per-account values and account lists must keep returning exactly the same balance (Saldo) figures as before, including sign reversal.

Every place in this file that asks the calculator for values passes DataLib.KontenwertArt.Saldo. That covers GetWertForKonto for numeric account numbers, GetWert when summing or listing BWA positions, and GetKonten when building the per-position account lists. The asset movement code elsewhere already uses a bare KontenwertArt and assigns WertFibu to clients not under BilMoG. So the project has the enum reachable under two spellings, and I am consolidating it. Once the type no longer sits under DataLib, the qualified references here stop resolving. They would also clash if a second enum with the same name lingered, because the calculator methods take only one of them.

I reference KontenwertArt unqualified and rely on the namespace or using directives that already make it visible in the other file. I could keep a DataLib alias or leave a duplicate enum behind for compatibility, but that keeps the two spellings I am trying to remove, and a duplicate could let a value of the wrong type reach GetWert. Renaming WertFibu to Fibu matches the style of Saldo. Any member rename means every use across the project has to be searched, not just these two files, and that includes strings or persisted values if the enum names are ever stored or parsed. That part still needs a look.

Behaviour must not move. Saldo is still the value type requested at every call site, and the drehen sign flip, the per-client handling before adding, and FormattedValue all stay as they are. A test should check that the BWA position values, the per-account values and GetKonten output for a sample client match the old Saldo results. It should also cover a non-BilMoG client, where the asset movements still load Fibu values.